The interface font-size setting offers four choices, including "特大" (extra large), and that largest size is probably not one the rest of the window can handle well. The setting should offer only three sizes. A saved value from the old extra-large choice must still open the settings dialog without an error.

Right now the font combo box in the settings dialog is filled with four items: "小", "中（默认）", "大" and "特大". Its selection comes from this.fontStep, clamped to 0..3. I am dropping "特大" and keeping the other three. The clamp has to drop to 0..2 along with it. If it stays at 3, a stored step of 3 sets SelectedIndex past the last item and throws. The existing comment says the clamp exists for exactly that, so I update it too. With the new clamp, an old stored 3 just shows "大".

This only fixes what the dialog displays. Wherever fontStep is read at startup and turned into a font size, and wherever it is saved, still needs a look. If those places don't also cap it at 2, a user with an old setting keeps the extra-large text until they save again. A test should check that the combo has three items, and that stored steps of -1, 3 and a larger number open the dialog without throwing and select 0, 2 and 2.